The map control's distance-and-offset measuring tool keeps its second (target) point under an unclear name, which makes the handlers that sync the base, offset and target boxes hard to follow. I want that point to have a descriptive name, in step with the wider renaming of reach start and end points and transect accessors. Typing into the X/Y offset or target boxes must keep updating the same point and the paired box exactly as it does today.

Today the four text-changed handlers for txtDifferenceY, txtDifferenceX, txtTargetY and txtTargetX parse the box with Convert.ToDecimal. The difference handlers add the offset to tgis_Point_0 and store the result in tgis_Point_1. The target handlers store the typed value in tgis_Point_1 and then work out the offset as target minus base. isProcessingMouse is raised around each write to the paired box so the handlers don't keep rewriting each other. I want the writes to go to a field named secondPoint, and the mouse-driven path elsewhere in MapControl that sets the point from a bearing and distance gets the same treatment. The arithmetic, the decimal conversions and the flag handling stay exactly as they are.

The handlers still read tgis_Point_1.X and .Y when they fill txtTargetX and txtTargetY. So tgis_Point_1 has to go on naming the same storage as secondPoint, probably as a read-only accessor over it. I still need to check that. If TGIS_Point is a struct behind a property, setting .X through the property would not compile, or would change only a copy. Writing to the field avoids that. It is also why I'm not renaming every read in this pass.

The other renames in this pass are plain renames: the reach members become startPoint, endPoint, profiles, offset, upstreamShapeName and downstreamShapeName, and the get_ accessors become properties. A test should type an offset of -10 against a base Y of 250.5 and expect 240.5 in the target box. It should then type a target back and expect the offset recomputed, to confirm that reads and writes hit the same point.